The BoardTests copy the same reflection expression in two places. It fetches TileManager's non-public GenerateNextLevel method by name and binding flags, invokes it, and casts the result to a list of lists of SudokuTile. That makes both tests harder to read. It also means that if the method or its signature changes, every copy has to be found and fixed. The board-generation call should appear once and be reused, and the tests should behave exactly as they do now.

Today two tests each build a board by asking for typeof(TileManager).GetMethod("GenerateNextLevel", BindingFlags.Instance | BindingFlags.NonPublic), invoking it on the TileManager with no arguments, and casting the result. The first is the theory that checks the board for a level's size. The second is the loop that generates 30 SweetTooth boards. The duplication is only noise, but it is noise around the one line each test really cares about. It also spreads the magic method name and flags across the file.

I'll pull that expression into a private static helper on BoardTests. It takes the TileManager and returns the board, and both call sites become a one-word call. I'm keeping the reflection and not making GenerateNextLevel internal or public. Changing TileManager's visibility just for tests would widen the game code's surface, and the tests already accept reflection. The helper gets a short summary comment saying the board carries the level's solution, regions and hints. The cast, the flags and the null argument list stay exactly as they are, so no assertion changes. The test in LevelTests gets the same treatment: its repeated "lone cell" query moves into its own helper. The existing tests themselves will show whether anything broke: they should still pass unchanged, including the repeated generation in the loop.